The MessageService cache-update helpers should find cached keys by awaiting the cache's key listing directly, as that API supports. Today the code that awaits the key list across the MessageService partial files does not fit that API, which breaks these cache updates. Both first-page and paged message keys must still be found.

Each helper awaits `CacheManager.Instance.Cache.Value.GetAllKeys().ConfigureAwait(false)`, then filters the keys by prefix or substring. Here that means both "MessageService|GetMessageGroupMessages|" and "GetAdditionalMessageGroupMessages|GetMessageGroupMessages|". `GetAllKeys` probably returns an observable rather than a Task. An observable has no built-in `ConfigureAwait`, and it can only be awaited through the awaiter in `System.Reactive.Linq`. In this file the call probably relied on something from `SchoolApp.Base.RestService.Eventing`, which I still need to check. The other partial files have no such using at all.

I'll await `GetAllKeys()` directly and import `System.Reactive.Linq` in every MessageService partial that does this. I won't write my own `ConfigureAwait` shim. The continuation will then resume on the captured context, which is probably fine here. Awaiting an observable gives its last value and throws if it finishes without emitting one, so I'm assuming `GetAllKeys` emits once. A test should check that both first-page and paged message keys are still matched and updated.